When I click a node below a wall in the tree (a group, an item, a layer or something deeper), the wall grid can keep showing a different wall than the one I clicked inside. Clicking anywhere beneath a wall should make that wall current and show it in the grid, just as clicking the wall node does.

In treeView_NodeMouseClick the tree levels are 0 for the project, 1 for a wall, 2 for a group, 3 for an item or layer, and 4 for a child of a layer. Right now, only a click on the wall node itself probably updates projectStatus.CurrentWand and wgc.Wand; I still need to confirm where that happens. A click on anything deeper leaves the previous wall current, so the grid and the edit state can point at the wrong wall.

My fix is to run a short step at the very top of the handler, before the right-button region, so that left and right clicks both get it. For any node with Level > 1, I walk up through Parent until Level is 1, cast that node's Tag to Wand, set CurrentWand, and assign it to wgc.Wand. Walking up by level works at any depth and saves adding a case for each node type. Levels 0 and 1 skip this step, so the existing wall-click handling stays in charge there. The cast assumes every level-1 node has a Wand in its Tag, which I should check. A test should click a level-3 node under a second wall and confirm that both CurrentWand and the grid switch to that wall.